The purchase invoice test checks the saved totals and the detail quantity, but not the item's stock. Saving a purchase invoice should raise the item's stock in the warehouse by the bought quantity, and deleting the invoice should bring the stock back. The test should catch it if the stock stops following the invoice.

Today PurchaseInvoiceIsSavedFoundAgainAndDeleted saves an invoice for item "1" with quantity 4. It checks TotalInv, NetInv and the Quantity column of AllInvoicesDetails. After BtnDelete it checks that the header and detail rows are gone. Nothing looks at the Quantity table, which is where stock is kept. Stock maintenance on document save and delete is probably changing alongside this, since the database and point-of-sale tests gain the same kind of check. I use the shared QuantityAv helper in JobTest. It reads QuantityAv for an item in branch 1, warehouse 2, with an empty batch, so the four test classes compare stock the same way.

Other tests touch item "1" too, so I take no absolute value. I read the stock before opening the form and assert a delta: Before + 4 after the save, Before again after the delete. That pins down two things: that a purchase adds to stock rather than subtracting, and that deleting the invoice fully reverses it. The delta assumes the invoice goes to warehouse 2 of branch 1, which is worth confirming.